The document indexer window misbehaves, especially under Mono. Right-clicking a file row and choosing an action from its context menu does nothing, because no row ends up selected. The grid shows technical columns that should be hidden. Double-clicking a path cell does not open Explorer. The "base directory does not exist" error disappears as soon as it is shown. The "remove" menu action is an empty stub. "Update" refreshes the interface before re-indexing has finished. Every grid action should work on the row that was clicked, and failures should stay visible to the user.

The grid's right-click handler selects the row under the pointer before the context menu opens. UpdateFileMetadataAndEmbeddings reads dataGridView1.SelectedRows, and RemoveFileMetadataAndEmbeddings will read it too. Under Mono, clicking a cell selects only that cell, so SelectedRows stays empty and Update quietly does nothing. I'll set SelectionMode to FullRowSelect where the MouseDown handler is wired. That way the whole row is selected, and SelectedRows[0] is the clicked file. Changing the right-click handler to use CurrentCell instead would be another option, but FullRowSelect also matches what a file list should look like.

GetAllIndexedFilesOnUIThread has an ordering problem. It assigns the DataTable to DataSource, sets column visibility and autosize modes, and only then rebinds through a BindingSource for the filter box. Under Mono, that rebinding regenerates the columns and discards the settings just made, so the technical columns come back. The fix is to bind through the BindingSource first and configure the columns afterwards. I'll update the method's summary so it lists the steps in the new order. The same method hides "LastWriteTimeUTC", but the view's column is probably spelled "LastWriteTimeUtc", and Mono's lookup may be case-sensitive. I'll use the matching case, because a null column there would throw inside the try block and skip the rest of the setup.

The double-click handler compares cellName with "filepath". If cellName carries the column's own casing, that comparison never matches, so Explorer is never started for a path cell. Lower-casing it before the comparison fixes this. I still need to check where cellName comes from, to be sure the other branches compare consistently.

In the indexing handler, the else branch reports the missing-directory error. The common tail then runs GetAllIndexedFilesOnUIThread, CountExistingData, EnableInterfaceOnUIThread and ResetInterfaceOnUIThread, and the reset probably overwrites the status label. I'll drop that else branch and, after the reset, check again that the path is neither a directory nor a file, then post the error. This covers both an empty box and a path that has since disappeared.

UpdateFileMetadataAndEmbeddings calls InsertFileIntoDatabaseAsync without awaiting it, so the interface is re-enabled while indexing is still running. Making the handler async void and awaiting the insert fixes this, and async void is acceptable for an event handler. RemoveFileMetadataAndEmbeddings is empty. I'll implement it in the same style as the rest of the file. It disables the interface, reads FileId from the selected row, deletes the knowledge records through fn_KnowledgeRecordsDelete, and only if that succeeds deletes the FileInformation row with a parameterised statement. Any exception is logged through Serilog. Then it awaits CountExistingData and GetAllIndexedFilesOnUIThread and re-enables and resets the interface. The records go first so that no knowledge rows are left pointing at a missing file. I'll give the method a short summary of its own.

Tests should right-click a row and use each menu item. After Remove, the file's KnowledgeRecords and FileInformation rows should be gone and the grid and counts updated. After Update, the file's record ids should change, and the interface should only be re-enabled once that is done. Tests should also check that FileId, LastWriteTimeUtc and the other technical columns are hidden, and that filtering still works. Double-clicking a FilePath cell should start Explorer, and the test helpers record those calls. Indexing a nonexistent path should leave the error text in the status.